When the player's firm goes hopelessly bankrupt, the game should end at that turn. The player should see the creditors message, and the simulation window should close. That is the "chapter 7" outcome. Today only closing the map and reaching the year 2135 are checked as ways the game ends, and bankruptcy should be covered the same way.

The existing test covers two paths that end the game. Closing the map disposes the session. Reaching 2135 shows "You have reached the end of the simulation." and disposes it with simulation_QuartersExpired at 0. Nothing covers forced liquidation. I want a third Play block in the same test, and the test name should say that any of the three ends the game. The block starts a new game, sets firm_Cash for firm_User to -1000000000.0, and runs simulation_End_Turn.

The test should check that the last message starts with "You were unable to satisfy your creditors", that the session is disposed, and that simulation_Quarter is still 1. That last check confirms the game ends during the first end-of-turn and does not move to another quarter. The huge negative cash should clear whatever bankruptcy threshold the end-turn code uses. I still need to check that this code really gives that message and disposes the form. If it doesn't yet, the game-over handling for chapter 7 needs wiring up so it behaves like the 2135 ending.